The intro animation scripts are cluttered with noise. They wrap callbacks in explicit delegate constructions, which forces a `using System;` import that is used for nothing else. One branch also contains an empty conditional that does nothing. This makes the timing logic harder to read and maintain. The wizard intro should be tidied so it plays exactly as it does today, with less clutter.

In WizardAnimation, the tornado animator's AnimationCompleted is assigned `new Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>(hideTornado)`. The first spook's animator gets the same treatment with onDeath. These explicit constructions are the only reason the file imports System. Method group conversion does the same thing: hideTornado and onDeath already take a tk2dSpriteAnimator and a tk2dSpriteAnimationClip, so assigning the bare method name compiles to the same delegate. Once both spots use it, the System import can go. There is also an `if (deltaT == 0.0008f) {}` in the T >= 0.95 branch. Its body is empty, so it has no effect, and deltaT is set to 0.005f right after it either way.

I'm doing the same cleanup in the knave, dragon, logo and tamer scripts so they stay consistent. Behaviour should not change at all. The tornado should still hide on completion, the onDeath chain should still fire only from the first spook, and the slow-motion deltaT steps should stay at 0.0008f from 0.92 and 0.005f from 0.95. A quick play-through of the wizard intro should confirm it. I also need the project to compile with no remaining uses of System in this file.